Some callers still use older names for element members: a curve check, a beam factory, a neighbour-node lookup and a wire-frame property id. These names do not exist on the element class, so those callers fail to build. They should work again and behave exactly like the current members.

The element class already has the behaviour these callers want. IsCurve compares ElementType with StructElem.ELEMTYPE.CURVE. createBeam(id) builds a StructElem with property 1 and node ids -1 and -2. GetNeighbourNodes(id) returns the neighbouring node ids, with a separate path for volume elements. The callers refer to this behaviour under other names: isCurveElement, getConnectedNodes, cwr (whose meaning is unclear), and eLineDist.Chord for the property id of wire-frame members. The same kind of name mismatch is being fixed on the node, index and model classes.

I am adding thin forwarding members instead of renaming or copying logic. Renaming would break the current callers, and a copy would drift from the original. Chord has to be a const inside a nested static class so that code written as eLineDist.Chord still compiles. I point it at global::MemberType.Beam so it matches the beam default section and the outer namespace cannot capture the name. This only compiles if MemberType.Beam is itself a constant, which I still need to check. Tests should confirm three things: each alias returns the same result as its target for every element type, cwr gives the same element as createBeam, and getConnectedNodes matches GetNeighbourNodes for volume elements too.